Income receipts (type "I") are being filed in the payment-receipt folder, which mixes them with payment receipts (type "P"). Income receipts should go to the downloads folder and payment receipts to "Recepcion de Pago". Also, when a file with the same name already sits at the destination, the incoming XML is silently deleted and lost. It should be kept in the duplicates folder, and its database row should point there.

Two methods each map TipoDeComprobante to a folder with a switch. Today "i" sends the file to recepciondepago, and nothing handles "p". I'll map "i" to descargas and add a "p" case that goes to recepciondepago, in both switches so they stay consistent. The first method moves the XML and returns its final path. When ruta + name already exists, it currently calls File.Delete on the incoming file. The second method, moverA, only computes the target path, and the database row probably takes its path from there. It does not check for collisions.

I'll make moverA return duplicadas + name when the file already exists at ruta, so the stored path matches. In the move method, the else branch creates the duplicadas directory, moves the file there, and returns that path. The two methods have to agree on the destination. If a same-named file is already in duplicadas, Move will throw, and that case still needs a look. The test should cover an income receipt landing in Descargas. It should also process two "P" files with the same name and check that the first lands in Recepcion de Pago, the second in Duplicadas, and that the second row's Archivo points to Duplicadas.